The desktop file service mishandles text. When no encoding is passed, it falls back to ASCII, so any non-ASCII character such as "é" fails to survive a save and a read. Appending with the temp-file option set does not keep the file's existing content. I also want the test suite to confirm three more things: a stream can be saved to a bare file name with no folder part, a flat list of paths becomes the right folder and file nodes, and a download to a port that refuses connections reports a connection error instead of failing some other way.

Right now the string read methods in the file service use `Encoding.ASCII` when the caller passes no encoding, and so do the string save methods. A round trip of "four é" through `SaveFileAsync` and `ReadFileAsStringAsync` therefore cannot return the same text. The other problem is in the temp-file path. With `SaveParams.UseTemp`, the service writes to `path + ".tmp"`, opened with `FileMode.OpenOrCreate`. That temp file does not start from the current contents of the target, so `AddToEnd` appends to the wrong thing. Combining `UseTemp | AddToEnd` loses "one two", which is exactly what a caller asking for append expects to keep.

For the fix, reads default to `Encoding.UTF8` and writes default to `new UTF8Encoding(false)`. I want UTF-8 without a byte-order mark on save. A plain `Encoding.UTF8` writer would probably emit a BOM on fresh files, and it would also put one in the middle of an appended file. When both `UseTemp` and `AddToEnd` are set and the target already exists, I copy it onto the `.tmp` file first, then append. That way the temp file holds the full result before it replaces the original. I considered skipping the temp file whenever appending, but that would quietly drop the atomic-replace behaviour the caller asked for. The copy has to go into every save overload that has the temp branch: string, bytes and stream, sync and async. Otherwise the overloads would disagree.

Edge cases are where I want the tests to work hardest. The append must carry a non-ASCII character, " é", so that one assertion covers both the encoding default and the preserved prefix. The test should also confirm that no `.tmp` file is left behind afterwards. The case where the target doesn't exist yet should still work, because the copy is guarded by `File.Exists`. Saving a stream to a bare relative name like "SylaLix.Tests-" plus a GUID exercises a path with no directory part. Any folder-creation step in the save has to tolerate that, which still needs a look in the stream overload. The test deletes the file itself, since it lands in the working directory rather than the test folder.

I'm adding a direct test for `FsNodeCollection`, using '\\' as the separator. The input is "dir\\" with a trailing separator and "dir\\sub\\file.txt". The expected nodes are "dir" and "dir\\sub" as directories and the file last. That pins down trailing-separator trimming, the creation of intermediate folders, and ordering, without involving the SFTP side. That test needs the `Files.Models` namespace imported.

For downloads, the existing test only covers an HTTP error status. I'm widening it to also hit `127.0.0.1` on a port taken from the test client's free-port helper, where nothing listens. Both results must be `DownloadStatus.ConnectionError`. A refused socket probably surfaces as an exception rather than a response, and the test should make sure that path is mapped rather than thrown. The test is renamed so its name says it covers both cases.